Item lists backed by the Azure data store can come back empty or stale: asking for items without forcing a refresh returns nothing on first use and old data afterwards. Every request for items should return what the backend currently holds, whatever the caller passes.

Right now AzureDataStore keeps an items field that starts as an empty list. GetItemsAsync only calls the backend's "api/item" endpoint when forceRefresh is true. Otherwise it returns whatever is cached. A caller that leaves forceRefresh at its default of false gets an empty list on first use. Every later call without the flag gets whatever was last fetched. That hidden dependency on the flag is the cause. I could keep the cache and fetch only when it is empty, but the list would still go stale without a refresh. The cache buys little over a single HTTP call, so I am dropping the field and always deserializing a fresh response.

The forceRefresh parameter stays in the signature because IDataStore<Item> declares it. It simply no longer changes anything here. The trade-off is one request per call, and an HTTP or deserialization failure now surfaces on every call rather than only on refresh calls. The view models probably call GetItemsAsync with varying flags, and they still need a look so that nothing relies on the old cached behaviour. A test should pin down that GetItemsAsync with forceRefresh false returns the items the backend serves. It should also check that a second call reflects backend changes made between the two calls.